The existing tutorial tests stop at the knowledge window, and nothing exercises how a new game begins when the introduction is on. I want a scene test for that opening. With the introduction on, a fresh game should start on the opening day, dated 20 May 1954 at noon, with quests locked. Pressing Space should not skip the intro while its skip button is hidden. When the camera's ride reaches its stop, the opening day should close and the date card should move to day one. This flow touches many systems, and a regression there breaks every new game.

The tests in this class build a small scene and poke at tutorial windows, such as the knowledge window refusing to open on a topic. None of them start the game manager itself. The opening sequence is what every new player sees first, and it is reached only through the game manager waking with its day directors and the static start mode set to `AutostartTutorial`. So this is a gap in coverage rather than a bug I have pinned down. I want one test that drives that sequence end to end and asserts what the player would notice.

Most of the work is the fixture, because the opening day reaches into a lot of the scene. I plan a helper that builds the `GameManager` inactive with all eight directors as inactive children, wired into their private fields (`_day00` through `_day06`, plus `_dayTutorial`). That way nothing runs until the test flips the root on. The zero-day director needs its player and pig start positions, empty item lists, a fridge and house storage marked as containers, a barn, and Fluffy. The player needs the walking controller, Final IK parts and a puppet, which a new day probably resets. The camera controller needs a target and a `CameraDollyEffect`, and a "CameraProfiles/Sleeping" resource has to be registered. The `DatePrinter` gets two canvas groups, for day 0 and day 1. A leftover `Preloader` stands in for what the title scene leaves behind, since the new game probably removes it. I also clear `GameManager.Instance` after setup so the manager that wakes in the test is the one that claims it.

Fluffy gets its own helper. The pig probably leans on the animal managers, pathfinding and health systems during wake-up, so I create `AIHealthManager`, `TimeSlicerAnimals`, `AStarPathManager` with its stuck handler, an empty graph mask, and an `AnimalsManager` with its pools. The wild animals' pools get inactive prefabs carrying `AIBoarV2`, so filling them does not bring animals to life. The pig's health gets head, torso and legs parts.

I could let the dolly ride actually play across frames, but its path and timing depend on content the test has no reason to model. Instead I wait some frames and then invoke `OnCamPositionChanged` directly, asserting first that the handler was hooked. That checks the contract between the day director and the camera without depending on ride timing.

The assertions are these. After waking, the zero-day director is active, the clock reads 20 May 1954 at noon within a minute, and the quest manager is locked. After a long wait, a Space tap leaves day zero still running, which pins down that the hidden skip button really blocks the skip. After the dolly stop fires, day zero is inactive and the date printer's `m_iDayID` is 1. The tutorial day is not yet active at that moment; it probably follows after the date card. Finally, the engine records no exceptions.

`GameManager.ms_iMode` is static, so I reset it to `Default` in a `finally` block to keep other tests unaffected. I also need `using System` for `DateTime` and `TimeSpan`. No production code should need to change. If waking throws on some missing scene piece, that piece belongs in the fixture, and I should check it against the director's code rather than guess.